Several native proxy classes, such as the one for IKsnApprovalStorageWriter, declare their interface but provide only a constructor. Members like WriteApprovalStatus and ClearStorage have no implementation, so the project will not build. The proxies should compile and fail clearly if these unsupported calls are made.

Right now KsnApprovalStorageWriterProxy derives from BaseProxy and declares IKsnApprovalStorageWriter, but its body holds only the constructor that passes the object and service locator to the base. WriteApprovalStatus(IList<string>, bool) and ClearStorage() are left unimplemented, so the interface is probably not satisfied. The same problem exists in many sibling proxies. Most of their missing members take, return or fill an IList, for example the KSN reader, the agreement text reader, the heuristic info provider, the activity callbacks and the SSL excludes view.

Writing real list marshalling across the native boundary for each of these is a much larger job. Making the classes abstract would stop them from being created. Instead, I'll add explicit interface implementations that throw NativeObjectCall.Absent(). This keeps the members off the class's public surface. Using fully qualified global:: names avoids namespace ambiguity. For out and ref parameters, throwing satisfies the compiler.

A test should check two things: the proxies can still be constructed, and calling one of these members through its interface throws whatever Absent() produces.